In the backup routine, the local variable that holds the appendix folder path is named `hillock`. That name has nothing to do with what the variable holds, and the lore path next to it is named clearly. The variable should have a name that says it is the appendix path, so readers aren't misled. Behaviour must not change.

The backup block creates a `MenuPath`, asks `selectmp` for the lore path ("MPHlore") and the appendix path ("MPHappendix"), then copies each folder into `mlbf` under its last folder name. The lore result sits in `knowlore`, which reads naturally. The appendix result sits in `hillock`, and the only hints of its meaning are the key "MPHappendix" and the trailing comment 获取附录 ("get appendix"). Anyone scanning the copy calls has to trace back to see which folder is which. I'm renaming it to `appendix` to match the key it comes from. I'm leaving the comment and `knowlore` alone so the change stays narrow.

This is a pure rename inside one method, so every use is within the same block: the declaration plus the two references in the second `CopyFile` call. No other file depends on a local. The rename is worth checking for a clash with any other `appendix` in that scope before building. It needs no new test. The backup should still produce both folders under `mlbf`, named as before.